Feature flags in the Navisworks plugin can only come from LaunchDarkly. There is no way to switch a flag on locally for testing or offline work. We want a local flags file, pointed to by the LAUNCHDARKLY_FLAGS_FILE environment variable, that LaunchDarklyService honours, so that developers can turn features such as model publishing on without touching the hosted flag configuration.

Today LaunchDarklyService.GetValue takes a flag key, a user email and a product name, and probably always goes to the LaunchDarkly client for the answer. That means I can't exercise a gated feature without the network and the right remote targeting. The simplest fix that stays invisible to callers is to have the service check LAUNCHDARKLY_FLAGS_FILE when it is constructed. If the variable is set, it reads a JSON object of flag names to booleans. Using an environment variable rather than a new constructor argument keeps every existing call site unchanged.

A flag missing from the file must come back false, not throw. I also still need to decide what a missing or malformed file does. Falling back to the remote behaviour seems right, but I need to check how the client is set up. The test writes a temp JSON file with show-model-publishing set to true. It asserts that this key comes back true and that show-archive-nwd, which is not in the file, comes back false. Afterwards it restores the old variable and deletes the file so other tests are not affected.